The Caldelio forms carry many using directives for ESG namespaces they never reference, including SCADA runtime, channel, Modbus-core and scripting ones. This clutters the files and ties them to assemblies they do not need. Trim each file's usings down to what it actually uses, with behaviour unchanged.

This file's header imports ten ESG namespaces besides ESG.RcWare.SCADA.Runtime.Shared.Data: Runtime.Base, Runtime.Core, the Channels.Channel family, ClientUpdateChannel and its Master, and the Drivers.Modbus.Generic family down to Core.ADUProcessor. I believe none of their types are referenced in the file, so they only add noise. They also make it look as if the form depends on the generic Modbus core and the channel internals. I plan to keep System, System.Data, System.Windows.Forms and Shared.Data and drop the rest. I won't rewrite references with fully qualified names, because nothing needs them.

The same cleanup runs across the other Caldelio forms. Some form fields also move into new partial-class files that import only System, Drivers.Modbus, Shared.Data and Shared.DataUpdating. For each import I drop, I still need to check the remaining code for any type or extension method it supplied, since a missing one only shows up as a build error. The test is that the project builds cleanly and the forms behave exactly as before.